The four bulk-insert routines in CCGroupEventData_Angler, which load planned, unplanned, other and OD-approval CC group rows, each create a SqlBulkCopy and never release it. The object and the SQL connection it opens from the connection string stay alive until garbage collection. This happens on success and also when WriteToServer throws into the catch block. Under repeated runs this can hold table locks or pooled connections longer than needed. Each routine should release its bulk copy as soon as its work finishes or fails. The tables, column mappings and error handling should stay the same.

Each of the four methods follows the same shape. Inside a try, it gets a decrypted connection string from Cryptographys.Cryptography.GetDecryptedConnectionString(). It constructs a SqlBulkCopy from that string with SqlBulkCopyOptions.TableLock, sets DestinationTableName (TA_Tbl_CCGroup_Planned, _UnPlanned, _Others or _ODApproval), clears and adds column mappings, starts a timer, calls WriteToServer with the matching DataTable, and stops the timer. Nothing ever closes or disposes the SqlBulkCopy.

When SqlBulkCopy is built from a connection string rather than an existing SqlConnection, it owns the connection it opens internally. Disposing it is what closes that connection. Without that, the connection, and with it the TableLock hint's session, probably lingers until finalization. Exceptions make it worse: if WriteToServer fails, control jumps to the catch and the object is simply abandoned.

The narrowest fix is to wrap the existing construction in a using statement in each method. The body stays where it is, so the mappings, timer calls and catch blocks keep their current behavior, and disposal now runs on both the normal path and the exception path before the catch executes. I considered passing in an explicit SqlConnection wrapped in its own using. That would mean a second using and reworking the constructor arguments for no gain here, since SqlBulkCopy already manages the connection it creates. Pulling the four near-identical methods into one helper is also tempting, but that is a larger refactor than this leak calls for. I leave the body unindented to keep the change easy to review, though it would read better re-indented later.

On edge cases: if construction itself throws, for example on a bad connection string, nothing is assigned and using does nothing, which is fine. If GetDecryptedConnectionString fails, that happens before the using and behavior is unchanged. The timer is still started and stopped inside the block. If WriteToServer throws, timer.Stop is still skipped as before, and it probably still needs a look whether anything depends on that. No callers need to change, since method signatures are untouched.

A test should check that after each method returns, on success and after a forced failure in WriteToServer, the bulk copy's connection is closed. One way is to watch active connection counts against a test database, or to confirm that a second TableLock bulk insert into the same table right afterward is not blocked. It should also confirm that the rows still land in all four tables with the same mappings.